The settings-writing code is cluttered with explicit casts that add nothing. Enum values are cast to Enum before being handed to SetProperty, the ushort IP port is cast to int, a byte literal is cast to byte, and a ushort packet length is cast to int before ReadBytes. I want these gone so the save paths read cleanly, while the values stored in the config file stay exactly the same.

Right now WriteConf, and a matching save routine elsewhere, pass clientMode and the dataBits, stopBits, parity and handshake fields through an (Enum) cast. A comment says this forces the enum overload of SetProperty rather than an integer one. The IP port is cast to int in the same places. Both casts exist only to steer overload resolution. Before I drop them, I need to confirm in ConfFile that a bare enum argument resolves to the enum-handling SetProperty and not to an integral overload. Otherwise the stored values silently change from names to numbers. A bare ushort port must likewise land on an overload that writes the same text as before. I'll probably remove the enum comment along with the casts, since it would no longer describe the code.

The same cleanup fits elsewhere. The packet header's magic field needs no cast on 0xCD. ReadBytes takes packetHeader.dataLength as-is, because ushort converts implicitly to int, so the same number of bytes is consumed. I won't restructure anything else. A test should write a config through each save path and check that every key holds the same serialized text as before, with particular attention to the enum entries and the port. It should also check that a packet read still consumes exactly dataLength bytes.